The autosave routine in BBGameController holds the data it reads back from the autosave file on disk in a variable called `cloudSave`, which misleads readers into thinking a cloud copy is involved. As part of a general cleanup of the codebase, the name should say what the data is. The save lambda also has needless wrapping. Behaviour must stay exactly the same.

In the autosave method, once the early-return guards pass, the code calls `CloudSave.LoadFromDisk(autosaveFullName)`. It then compares the count of that list with `character.archiveRepresentation()` and skips the save when the counts are equal. The variable is named `cloudSave`, but the data comes from disk, and the actual cloud path only appears later in the `autoCloudSync` branch. I'm renaming it `localSave` so the count check reads as a comparison between the local state and the local file. The null checks and the count comparison stay the same.

The `saveAction` is built with `new System.Action(() => {...})`. Assigning the lambda directly to a `System.Action` variable gives the same delegate with less noise. Neither edit changes runtime behaviour, so a test only needs to confirm that autosave still skips when the counts match and still enqueues through `IdleWorkQueue.addAction` otherwise. This fits the wider rename and unused-using cleanup in the other files.